Subscription handling for Graph storages has no test coverage for two cases we rely on. First, when a storage targets one named SharePoint library, its display name often differs from its URL name. We want proof that the library is matched by its URL name and that only that library gets subscribed. Second, a subscription can be deleted on the Graph side before it is renewed. Renewal should still end with a fresh, valid subscription and not fail. Tests should cover both so that regressions show up. No production code is meant to change.

The test class sends subscription events through a private `Subscription` helper. That helper builds a `GraphSubscriptionEvent` whose `StorageSource` is a serialized `GraphSource` holding only a `Group`. So every existing test subscribes to a whole group and none can name a particular library. The first thing I need is a way to pass a `StorageMemberDto` into that source. I'll add it as an optional `member` parameter that defaults to null and is assigned to `GraphSource.Member`. Existing callers keep sending a null member and stay as they are. I prefer this to a second helper or an overload because the event shape is identical and only one field varies.

For the library lookup, the local Graph backend treats directories named `{group}~{library}` under the graph root as libraries. I'll create two of them, "Docs" and "Reports". The member is given a `Name` of "Team Documents" and a `NameUrl` of "Docs". No directory matches the display name, so a lookup by display name cannot succeed. "Reports" is there as a distractor. The test then asserts three things: the create call succeeds, exactly one subscription is stored for the scan, and its `ListId` is `{group}~Docs`. A single entry shows the member limited the subscription and the group was not subscribed in full. I have not confirmed that the current job already resolves by URL name; the test will settle that.

The second scenario is about renewal. After creating the subscription, I delete it directly through the `IGraphServiceClientFactory` client, using the stored `SubscriptionId`. This mimics Graph dropping it on its own. Next I move the cached item's `SubscriptionExpiryUtc` to one day from now and write it back with `WriteToCacheAndFlushAsync` on the scan's `AdditionalProperties`. That should place it within the job's renewal window. I'm inferring that; the threshold still needs a look. Then I resolve `IGraphSubscriptionJob` in a fresh scope and call `StartJob`.

The outcome to pin down is that a renewal of a missing subscription does not just error out or keep the stale record. The scan should still have exactly one stored subscription. Its id should differ from the deleted one, and its expiry should be more than 29 days ahead. That expiry check shows a full-length subscription was created, not that the old date was nudged forward. I also want the single-entry check to guard against the job adding a replacement while keeping the dead item.

For cleanup, the test ends by sending a Delete action so no live subscription is left in the local backend. It is the last statement in the try, so it is skipped if an assertion fails; the finally block never removes the subscription. The finally block removes the scan and storage from the fixture's dictionaries and deletes both library directories. That matches the pattern of the neighbouring test, which deletes its "Documents" and "Reports" directories the same way. The group name is "g" followed by eight random characters, so parallel or repeated runs do not collide on directories.

Nothing outside this test file should need to change for the tests themselves. If either assertion fails against the current job, the fix belongs in the subscription job's library resolution or its renewal path. That would be a separate change, which this test then guards.